The companies list is filled by a background worker that adds each company straight into the collection the grid is bound to. The grid accepts this only because its threading checks are turned off. A company with no details row also breaks the load. Rows should reach the collection on the UI thread in symbol order, and companies without details should still appear.

Today GetCompanies starts a high-priority background job. That job reads the company table, orders it by Symbol, and for each company calls RetrieveCompanyDetailsTableRecords. It copies Price, Change and ChangePercent into the model, then calls dataRecords.Add from the worker thread. The ObservableCollection is bound to the grid, so those Add calls raise change notifications off the UI thread. The only thing hiding this is DisableThreadingProblemsDetection in CView. Separately, if the details lookup returns null, dereferencing model.Price probably throws. That would stop the loop, and the companies after it would never show.

I'll keep the reading on the worker and move only the Add into _backgroundWorker.ContinueInMainThread. That helper already exists on the worker, so I don't need a dispatcher or a synchronization context. I'm assuming ContinueInMainThread runs its callbacks in the order they were queued, which keeps symbol order; that is worth checking. Each closure captures the loop variable js. Under C# 5 or later foreach semantics each iteration gets its own copy, so that capture is fine.

When there are no details, the company keeps its default zero price and change. The sibling DORDAREN service gets the same dispatch change. Both CView comments need rewording, and the detection flag stays on for now.

A test should check three things: Add happens on the UI thread, rows arrive in symbol order, and a company with null details still appears with zero values.